In the Kcpd screen, the line that adds a product to Ad05GridView carries a trailing comment about a "data binding start row count". The line does not do that, so the comment misleads readers. Remove it without changing how products are added.

When a product is picked, the code calls Ad05GridView.Rows.Add() and keeps the returned index in rowIndex. It then fills AAD502, AAD503 and AAD504 on that row from Ab02_GridView.CurrentRow's AAB202, AAB203 and AAB204. The comment on the line before already says what happens: the product goes into a new real row, added above the placeholder. The trailing Chinese note calls the index a data-binding start row count. That is wrong here, because the index is simply the row that was just added and nothing about binding starts there. It also contradicts the English comment right above it.

Translating the note would keep a wrong claim, so I drop it and leave the statement and the row filling exactly as they are. Nothing behaves differently. That means no new test is needed, though EditScreensShowTheSavedLinesAndAddProductsAsRealRows should still pass.

In the same pass I'm tidying the tests. Three test files draw a print onto a bitmap through reflection, and two of them also count dark pixels, each with its own copy of that code. They move to shared helpers in the common test stub, which probably removes some now-unused usings.